Editing a schedule table currently interferes with other tables. After I choose fields in the edit dialog, the rewritten sheet can lose the key column, so edits made on that sheet no longer reach their elements. Opening one table's edit dialog and cancelling it can also change what a different table on another sheet shows when it is refreshed. These tables need to stay independent, and an edited table should still apply its changes. A rename that hits a name already in use, such as a second level called "Ground", should be refused with a visible message. It should not fail silently.

GetAvailableAttributes caches attributes per category, separately for types and instances. On every call it puts the cached ObjectAttribute instances straight into the result. The doc comment says so: cached instances are shared, and Source and IsRequired are overwritten in place on each call. So any table built from that cache holds the same objects that the next lookup changes. When the edit dialog for a wall instance table asks for available attributes, it can rewrite Source or IsRequired on attributes that a wall type table already holds. That is why cancelling one table's dialog can change another table's columns on refresh. It is probably also why the key column disappears after an edit: its required flag gets reset by a later lookup, so the rewrite no longer keeps it.

The fix I want is for each call to return copies, cloning every cached ObjectAttribute before adding it to the result. Then each lookup stamps its own Source and IsRequired without touching anything another table holds. I could instead stop writing those two properties in the lookup and set them at each call site. That spreads the same knowledge across every caller, and the cache would still hand out shared mutable objects. Cloning at the single point of exit is the smaller and more reliable fix. I also need to update the doc comment so it matches the new behaviour.

Cloning has a consequence. The table data code matches columns with `col Is tblcol`, and reference identity no longer holds once attributes and columns can be copies. That comparison needs to become `col.ID = tblcol.ID`. I still need to check other places that compare attributes or columns by reference, because any of them could quietly stop matching.

The tests should pin down the behaviour users see. The edit-table test should assert that the rewritten sheet's header row starts with Mark, Wall User Height, Elem Level and then UniqueId. It should then change a cell and run bbiApplyChangesInCurrentSheet, and check that element 22's Mark is now "edited". That proves the key column survived and the rows are still joined to their elements. A new test should create a type table with Type Comments, switch to a new worksheet, and create a wall table there. It should cancel that table's edit dialog, go back to the type sheet, refresh it, and still find "load bearing". This covers exactly the shared-cache path.

I want to tighten the calculation-attribute test as well. It currently calls the private AddSelectedField and invokes kbtOK_Click by reflection, so it skips the path a user actually takes. I'd rather answer the CalculationAttributeEditDialog by pressing its real kbtOK button. For the edit dialog, I'd find the toolbar through hit-testing at a point near the dialog's top edge and click the item there, setting DialogResult to OK in a Finally block so the dialog still closes if the lookup fails. That is fragile against layout changes. It does exercise the button that users press, though, and the comment explains why that point works.

The rename test currently sets a new name in only one of its two selected rows, so it never reaches the clash case. I'll set both selected Levels rows to "Ground". Then element 11 should get the name, element 12 should keep "Level 2", and exactly one MessageBoxForm should be shown. That checks that the refusal is reported to the user and is not swallowed. I should confirm that the rename handler really raises that message and does not simply skip the row.